The present box test no longer matches how the game behaves, and it leaves a whole kind of present untested. The day's login bonus now waits in the present box, so after taking one present the list is not down to a single row. Taking a QP present has never been checked at all. The test should still prove that taking an item moves it into the containers. It should also show that QP from the box reaches both the server record and the player's data in the game. If it does not, QP from the box could silently go missing.

Today the test seeds the box with a gem present and an item present, opens the present scene and taps the receipt button on the second row. It then checks four things: a single PRESENT_GET went out, the server's presents are just the gem, one container holds the item, and no second row label remains. Once the day's login bonus lands in the box at sign-in, that last check and the "only the gem" list are both wrong, because the bonus is still sitting there. The log-in test now pins down that this bonus is a single present matching login bonus row 0.

I'd rather extend the test than delete the stale assertions. I'll add a QP present of 10 to the seed. After the item is taken, the expected server list becomes gem, QP, then money. Money is probably the bonus's category; the log-in test asserts the category from data, so hard-coding MONEY here should be rechecked if that data changes. The bonus comes last, probably because it is added at sign-in after the setup presents. The "no second row" assertion goes away because the rows remain.

Taking the item shifts the list, so the QP present becomes the second row. I'll tap the same receipt button again and check both sides. The server user's QP must be 10, and CGameData.GetPlayerData().GetQP() must be 10u, since GetQP returns an unsigned value. Checking only the server would miss a client that never refreshes its QP after PRESENT_GET. Checking only the client would miss a credit the server never saved. The container checks for the item stay as they are. I'll also update the header comment to say that a QP present is credited rather than stored in the containers.